AppContext has piled up many redundant static accessors that all return the same instance, such as GetCurrent, GetInstance, getInstance and CurrentUser. Some of these are being dropped. Callers in the builder panels should reach the context the usual way, so the project keeps building and works the same as before.

In this panel, two call sites still go through Core2.AppContext.GetCurrent(). The first is the backtest path that runs before OnBacktestFinished, which points Chart.Context at the current context for non-Metastock modules. The second is the trading renderer setup, which passes the context to OrderEntry.AttachContext. In the AppContext shim, GetCurrent(), GetInstance(), getInstance() and CurrentUser() each just return AppContext.Instance, and they are being removed along with a few redundant settings aliases. Any caller that is left on them will stop compiling. The fix is to call the Instance property directly, because every alias already forwards to it. I could pick one of the aliases that survive, such as Current or CurrentContext, but those are just more of the same indirection. Instance is the canonical accessor that the other call sites are moving to.

Behaviour does not change. Both expressions return the same object. The cast to Core2.AppContext in the AttachContext call stays as it is, even though it is probably redundant now. Some other files in the project probably still use the removed names, so I need to search the whole project for them. For testing, a clean build is most of it. I can also check that during a backtest of a non-Metastock module the chart context is the same object as AppContext.Instance.